Right now, if a single translation JSON file in the ZBraviNia-translation folder is malformed, loading stops at that file and the rest never load, so every other language is lost. I want a bad file skipped with a clear error that names it, while the other languages keep loading.

The loader goes through each file in the translation folder. It keys each one by its file name without the extension, reads the text, and calls JsonMapper.ToObject on it. Nothing guards that call, so a syntax error throws out of the foreach, and any files not yet reached are never loaded. Because the order of the file list decides which languages are lost, a broken German.json could silently take out languages that happen to come after it.

I'll wrap only the parse in a try/catch on JsonException. The handler logs the file path and the exception message through Debug.LogError and then continues to the next file. Catching a bare Exception would also hide unrelated bugs, and File.ReadAllText failures are a different problem that I'm leaving alone here. Before I rely on this, I need to confirm that LitJson's parse errors for this kind of input really derive from JsonException. The test writes a German.json with a missing value next to valid English and Polish files. It should pin down that English and Polish still load after Chainloader.Load, and that German is left out.